When the app starts logged out, the side menu highlights both All Cases and How It Works at the same time. Exactly one item should be selected at start: All Cases when logged out, and How It Works only on a logged-in user's first login.

In InitMenuItemList, userAllowed is true only when Settings.IsLoggedIn and not Settings.IsFirstLogin. The How It Works item takes !userAllowed as its selected flag, so it is also selected when logged out. The header comment says All Cases is selected in that state too. A later comment admits that FirstOrDefault can find more than one selected item and just takes the first. That hides the problem from _currentSelectedMenuItem, but the menu list still shows two highlighted entries.

I could pick a single item after building the list, but the real fault is the flag, so I am narrowing it to Settings.IsLoggedIn && !userAllowed. Then How It Works is selected only on a first login. I also need to update the header comment and drop the comment about multiple matches. I should still confirm that the All Cases flag is false during a first login. A test should cover the three start states: logged out, first login and a later login. For each it should check that exactly one item has IsSelected and that _currentSelectedMenuItem is that item.